The census client search form still checks user rights against an older set of access constants, while the other census panels now compare against one shared set of access levels. I want this form to use the same shared levels so that every screen reads access results the same way, and so that a user's rights still hide the same grid fields and block the same form.

Today the form's load handler compares sContext.CheckAccess("Client Search", "", 0, true) for equality with XS_ACCESSPRIV.XS_ACCESSPRIV_NONE. AddGridColumn adds a column style only when the field-level check for cs.HeaderText is strictly less than that same constant. Under the shared levels, READ_ONLY is 1, READ_WRITE is 2 and NO_ACCESS is 3. So "less than NO_ACCESS" still means the user has some access, and "equals NO_ACCESS" still means none. The report selection panel also hides a report on a literal 3, which fits that numbering. Before I rely on it, I still need to confirm that XS_ACCESSPRIV_NONE had the same value. If it didn't, the swap quietly changes which columns appear.

I'm keeping the comparison operators exactly as they are and swapping only the enum. Going to literal numbers, as the report panel does, would lose the meaning. The field-level comment needs the new name as well. Any other use of XS_ACCESSPRIV in this file, or elsewhere in the project, still needs a search. A test should pin that a NO_ACCESS field is left out of the grid, that READ_ONLY and READ_WRITE fields are added with their width set, and that the form-level NO_ACCESS path is still taken.